In the folder clone dialog, a non-administrator sees the "including ACL" check box cleared and disabled when the form opens. It becomes enabled again after a run, for example after a failed OK because the target path is missing, once the form's controls are re-enabled. That lets a user without admin rights turn on permission copying. The box should stay locked for non-administrators after the dialog's controls are re-enabled.

When the form is shown, the code calls PermissionMaster.UserIsAdministrator(this._Connection, -1L) once. For a non-admin it unchecks and disables checkBoxIncludingACL. EnableComponents, though, walks every direct child of the form and sets Enabled to the same flag. When the controls are turned back on, probably after OK fails validation or an operation finishes, the ACL box is enabled with the rest and the lock is lost.

I will store the admin result in a field set in the Shown handler. I will not call UserIsAdministrator again inside EnableComponents, because that would cost a server round trip on every toggle. In the loop I will enable a control only if enable is true and the control is either not the ACL box or the user is an administrator. Disabling everything still works as before. An administrator sees no change.

The test should set up a user with no roles and open the form. It should give it a project number and a target path that does not exist, close the message box that appears, and click OK. It then checks that buttonOK is enabled again while checkBoxIncludingACL stays disabled.